The position report dialog's OK stores the present and next positions, speed, course and remarks into the document, but it ignores the medical staff and relay checkboxes (MD, NONE, NURSE, PA, MAREP, JASREP, AMVER). A position report saved with, say, MD checked leaves the document's MD_and_XMIT flags untouched. Those checks should be copied into the document the same way the other report dialog already does.

Today the position report OK handler, dlg(CPositionReportDlg*), validates via UpdateData, shows the error list if anything is wrong, and otherwise sets the report type at offset 964 to PositionReport, marks the document modified and ends the dialog. It never touches the document's MD_and_XMIT at 320. The other report handler in the same place already has the right loop: seven ints, 88 bytes apart from offset 4248 in its dialog, written into the document at 320 + i*4. Rather than paste a second copy of that loop with a different base, I'll lift it into a small helper that takes the dialog pointer and the first check's offset, call it with 4248 from the existing site, and with 1892 from the position report dialog, whose first check (control 1003) sits there. The copy belongs after validation succeeds, so a rejected course leaves the document alone.

In the test, after fixing the course to 210, I'll check control 1004 and assert that field 964 is 1, field 320 is 0 and field 324 is 1. That proves the first check went in unset, the second one came through, and the slots line up with control order and the 88-byte stride.